The mobile-pay refund window no longer builds against the shared calculator keypad because it still uses the old key-type names. The digit keys must keep typing into the refund amount field, and the window should match the other POS windows being updated.

In MobilPayRefundWindow the keypad handler switches on CalculatorKeyType.Number and CalculatorKeyType.DoubleZero. Both cases then insert at txt_input.SelectionStart, with special handling when the box is TxtJeRebook. The other windows are moving to a different set of names: Num, Point, Delete, DeleteAll, and in one place Letter, OK and Key. So the old Number and DoubleZero labels are probably gone from the enum. I'll switch to the new vocabulary rather than add alias members to the enum, so every window uses one set of names. Both old cases collapse into a single Num case.

One thing to check: whether the "00" key now arrives as Num with its text in e.Num. If it does, it keeps working. If it doesn't, that key is silently ignored. The Api reference is also at risk of pointing at the wrong class, so I'll add a using alias inside the namespace that pins Api to SettleAccounts.Api, as two of the other windows do. A test should confirm that pressing digits (and "00", if the keypad offers it) inserts at the caret in the refund input, including TxtJeRebook.